When the player's plane is shot down and the boss launches blue UAVs before the revive, those UAVs cannot find the plane and fail to start. The UAVs should find the plane whether it is down or not. The boss mission should still end after the revive and pay its reward once.

UAV_Boss.Start looks up the plane with GameObject.FindWithTag("Player") and takes its WarplaneControler. While the plane is down its GameObject is probably inactive. FindWithTag only returns active objects, so it probably returns null, and Start throws before it sets target and moveTarget. A UAV launched in that window breaks. I will go through the SceneManager on the "UICamera" object instead. It holds a warPlane reference, and warPlane.warplaneControler is the same controller. That reference probably survives deactivation, unlike a tag search. I still need to check that the UICamera object stays active the whole time and that warPlane.warplaneControler is always set.

For the test, I extend the existing shot-down boss case. After WarplaneBeDestroy I call boss.LaunchBlueUAV, then destroy the engines and wait. The test should still end in "ACHIEVED GOLD" and pay the reward once. A blue UAV launched while the plane is down must not throw and must not break the flow.